Two problems show up in the upload of the driving-licence (xsz) image to the ultra-low-emission registration interface. If compressing that image throws, the form parts that are already open and the temp image files are left behind. Separately, the request advertises Brotli ("br") encoding, which the client cannot decode. When the server uses it, the reply comes back unreadable. Cleanup should happen on failure, and responses should always be decodable.

Right now the code builds a timestamped path, pfqdImg2, in TempDir and calls ImageUtil.CompressImage when that file doesn't exist yet. Nothing guards the call. By this point formItemModels probably already holds parts with open FileContent streams, and uploadFile has temp images registered. An exception there leaks those streams and leaves the files behind. I'll wrap only the existence check and the compress call in a try. The catch disposes each model's FileContent (null-conditional, because text fields have none), calls clearTempImg(uploadFile), and rethrows so the caller still sees the original error. A broader try around the whole method would be the other option, but it would change error handling for the later request code too, which is more than this needs. I should still check that the later path cleans up the same way on success, so nothing gets disposed twice.

The other problem is that the request manually adds "gzip, deflate, br" to Accept-Encoding while AutomaticDecompression is never set. So even a gzip reply reaches the reader still compressed. HttpWebRequest can't decode Brotli here, so I'll drop "br" and enable GZip | Deflate decompression. Tests should cover two things: a compression failure disposes the streams and removes the temp images, and a gzip-encoded response is read back as plain text.